The house and tavern construction tests fast-forward the build by subtracting a fixed 60 seconds from the click timestamps. If the configured build duration changes, these tests break or stop meaning anything. They should follow whatever build time the game actually uses.

Today the house test sets the click time back by a literal 60 (`timeWhenClickedHouse -= 60`), then runs the host and expects `houseLevel` to be 1, `isBuildingHouse` to be 0 and the timer text to be empty. The tavern test does the same with `timeWhenClickedTavern`. The 60 is an assumption that the build takes a minute. Nothing ties it to the real duration, which the managers expose as `buildTime`. So any tuning of the build time would make these tests fail for the wrong reason.

My fix is to subtract `BuildingTimeManager.instance.buildTime` for the house and `BuildingTimeManagerTavern.instance.buildTime` for the tavern. Each test then skips exactly its own building's duration. The earlier `InRange(..., 58, 60)` check on the displayed countdown still hardcodes the range. It probably needs the same treatment later, but I am leaving it alone for now. The tests should still confirm that the level goes up and the build button becomes interactable again afterwards.